The view-model test suite has grown past the scope we want it to guard. Alongside the core checks, it pins down programmer-mode radix displays and bit flipping, the F-to-E scientific toggle, history recall and clearing, temperature offsets, two-way unit conversion, negate visibility, supplementary results, and same-date notices. We want the suite cut back to a smaller core set of checks for the calculator, unit converter and date calculator view models, so it stays focused and easier to maintain.

The calculator view-model tests end with four facts. ProgrammerShowsEachRadixAndSwitches checks that typing 255 fills the hex, decimal, octal and binary displays, that switching to hex enables the hex buttons, and that FlipBit(8) gives "1FF". FToEShowsScientificNotation checks that 2 Pow 10 shows "1.024e+3" once the toggle is set. ParenthesesAreCounted checks the open-parenthesis count. EqualsAddsHistoryThatCanBeRecalledAndCleared walks HistoryVM through its items, ShowItem, continuing a calculation and ClearCommand. Only the parenthesis count belongs in the core set, so I keep ParenthesesAreCounted and drop the other three. The Theory above it, which checks the programmer display for a given radix and key sequence, stays.

The same trimming applies to the other two view-model test files, so that all three suites end up with the same scope. In the unit converter tests, I drop the km-to-mile row from TypedValueShowsConvertedInOtherField and keep the inch-to-cm and m-to-foot rows. I also drop the temperature test, the direction-switching test, the negate-visibility test and the supplementary-results test. CategoryChangePicksItsDefaultUnits stays. In the date calculator tests, I drop SameDatesAndChangeNotice and the 2023 non-leap-year row of the month-end clamping theory. The 2024 leap-year rows and the backward-subtraction rows stay.

I am only deleting tests, so no production code changes. Helpers such as F, Press, Model and the System.Linq usings may no longer be used in some files. I need to check each one still compiles cleanly and does not leave stale usings behind. The remaining theories still need at least one data row each, and they do. A build and a test run should show the smaller suite passing.